When a reviewer approves or rejects a guia and the service call fails, for example because another reviewer already decided it, the error alert appears but the page closes anyway. The reviewer ends up back on the patient list and loses the observation they typed. On failure, the page should stay open after the alert so the reviewer can see what happened and retry or go back.

Right now, in both Indeferir and Deferir, the handler calls the service and then checks the boolean it returns. If the call fails, the handler fires DisplayAlert without awaiting it and then falls through to Navigation.PopAsync. The page is therefore popped whatever the result, and it does not wait for the alert to be dismissed. The comment above the pop even describes this. The cause is simply control flow: the error branch does not stop the handler.

I'll make both handlers async void, which is acceptable for event handlers. In the else branch I'll await DisplayAlert and then return, so on failure the page stays put with the typed observation. The success path keeps its current shape and still pops without awaiting, so I'll only rewrite the comment to say that. I could await PopAsync as well, but that isn't needed for this fix. The existing test that expects ListPacientes after a decided-elsewhere guia has to change. It should assert that ValidaUTI is still the current page after each error alert, and it has to navigate back manually before it taps the second guia.